Calling Save on a settings object while an earlier background save is still running throws, because the background worker is already busy. The result is a crash or a lost save. Saves that overlap should not fail, and the latest state should still be written to disk.

Save lazily creates a BackgroundWorker wired to savingWorker_DoWork. When the app setup singletons exist and we are not in startup mode, it calls RunWorkerAsync with no other check. If Save is called again before the earlier DoWork has finished, RunWorkerAsync throws InvalidOperationException, since the worker is still busy. Rapid settings changes can easily trigger this.

I could create a fresh worker for each call, but then two writers might run against the same file at once. I could also just skip the call when the worker is busy, but then the newest changes might never be written. Instead, when IsBusy is true I set a non-serialized savePending flag. I also hook RunWorkerCompleted: when it fires and the flag is set, it clears the flag and calls Save again. Many calls during one run merge into a single follow-up save. The flag needs [NonSerialized] so it stays out of the persisted object. A test should call Save twice in quick succession and check that nothing throws and that a second save runs once the first finishes.